The Save As menu command has no test, so a regression in how the current tab is written to a CSV file would go unnoticed. We need the test suite to cover saving a polled tab through the file dialog and to check the written file contents.

The test harness can start frmMain, poll it, click a menu item and answer a modal MessageBox by its button text. It has no way to fill in a file dialog. Save As opens one, so a test that clicks mnuSaveAs would block or save nowhere useful. I extend Answer with an optional file name rather than writing a separate helper. Both cases wait for the modal form on the same timer. When a name is given, it goes into the empty ComboBox before the button is clicked. Existing callers that pass only a button text keep working because the new parameter defaults to null.

The new test configures a folder with Harness.Cfg("4000", "2") and polls once. It answers "Save" with saved.csv in that folder, then clicks mnuSaveAs. It checks that each line of the file equals the matching row from Harness.Rows(0) plus a trailing ";". That pins the row order, the separator and the terminating semicolon. It also checks that the file lands at the exact path typed into the dialog.